In CreateFile, the local that holds the path of the freshly created sheet is named strExcelFile. Callers treat the return value as the temporary file that ServerShareFile moves to its destination. Rename the variable so its name matches that role. Behaviour must stay identical.

CreateFile opens the template and calls exAgent.CreateNewSheet with orderno plus ".xls" under this.Standard. It stores exAgent.FileName in a local and returns it. If anything fails, the local keeps its initial empty string, which the comment says makes the caller's File.Move throw and log the error. The local is called strExcelFile, a type-prefixed name that says nothing about how the path is used. The comment says the path is the file that ServerShareFile moves, so I'm renaming it to destfile to match that flow.

This is a pure rename of a method-local variable. Its three uses are the declaration with "", the assignment from exAgent.FileName, and the return. All three change together, and nothing outside the method can see the name. The empty-string-on-failure contract and the return type stay the same. No test changes are needed beyond confirming the project still builds and CreateFile returns the same path as before.